The toolset tests have two problems. A test can arm an auto-answer for a modal dialog that never opens, for example when the code under test fails or takes another path. That pending answer stays live and can close an unrelated dialog in a later test, so failures end up in the wrong place. The campaign editor test also leaves the open module pointing at a campaign it has deleted. Every auto-answer should be limited to the call it belongs to, and each test should restore shared state. There should also be coverage that activating a campaign loads its journal and resources and that deactivating it takes them away.

Today `WhenModal` creates a `Timer` with a 50 ms interval, hooks a tick handler that finds the modal form and passes it to the answer callback, starts the timer and returns nothing. Callers arm it and then, on the next line, invoke the handler that should open the dialog. Nothing ties the timer's lifetime to that call. If the dialog never opens, the timer keeps ticking after the test returns. The tests share one toolset instance, so it can later answer some other test's dialog with the wrong result. That makes the second test fail for no clear reason, or hides the first test's real failure.

The fix I want is for `WhenModal` to return the `Timer` it starts, so each caller wraps the triggering call in a `using` block. The modal loop pumps messages while the dialog is up, so the timer still fires inside the block. Once the call returns, whether or not a dialog appeared, the timer is disposed and can no longer reach anything else. I considered having `WhenModal` take the action itself, or stop after a deadline. A deadline is only a guess about timing. Taking the action would work, but returning the timer is the smaller change, keeps every call site readable, and lets a helper such as the options test's `Options` wrap its own `ViewOptions_Click` call in the same way.

Every existing use needs converting, and none should be missed, because a single leftover fire-and-forget call brings the leak back. In this file that means the save, set-module-campaign and remove steps, plus the `finally` that closes the other editor while answering No. The `finally` case matters: if the body has already thrown, the close may not show a prompt at all, and the using block is what keeps that armed answer from leaking. The main form tests in the other file (options, closing with a dirty module, help about, file close, staging server files) need the same treatment.

The campaign editor test also sets the module's campaign through `buttonSetModuleCampaign_Activate`, then deletes that campaign, and leaves `ModuleInfo.CampaignID` pointing at a campaign whose directory no longer exists. Later tests inherit that state. I reset it to `Guid.Empty` in the `finally`, before closing the editor, so the shared module always ends up unattached whether or not the test passes.

Then I want a test that pins down what activating a campaign means. It creates a campaign with a unique name built from a new GUID, adds it to `NWN2CampaignManager.Instance.Campaigns`, and sets it as `ActiveCampaign`. It asserts that `Journal` is not null and that the campaign's `Repository` appears in `ResourceManager.Instance.Repositories`. Then it sets `ActiveCampaign` to null and asserts that the repository is gone. The collection is compared as objects, since its element type isn't the point here. I still need to check that the manager's setter really loads the journal and adds and removes the repository. If it doesn't, this test is what demands it.

Cleanup in the new test matters as much as the assertions. The `finally` block clears `ActiveCampaign` and removes the campaign from the manager, so even a failed assertion leaves no active campaign and no stray repository registered for the tests that follow. Using a GUID-based name avoids collisions with campaigns left by earlier runs.